The method called every frame in game mode 1 is named as if it moves the camera, but per its own summary it steers the player's body. The camera is actually positioned separately afterwards. The name should say what the method does so readers don't misread the update loop.

In the update path, once gameMode is 1 and gameTime exceeds 4f, the code calls CameraFollowPlayer, then RBHeadControl, and then sets targetPosition and SmoothDamps cachedMainCamera.position toward it. So the camera follow is already handled inline right after the call. The method's summary comment talks about easing the body back toward the last free position, 0.2 behind, rather than pushing into it. That means the name describes the wrong thing. Someone reading the loop could assume the camera is moved twice, or could add camera logic in the wrong place. I'm renaming it to DrivePlayer and leaving the behaviour alone.

Only the declaration and this one call site use the name, and no other code file changes. It is private, so nothing outside the class should reference it, though a quick search for string-based invocations like SendMessage or Invoke is still worth doing. Behaviour is identical, so a test only needs to confirm that movement and camera follow in mode 1 still work as before.